A P4ClientErrorList can be implicitly converted to an array of its error messages, but not to a single string. Callers who just want to log or show the errors have to join the array themselves. I want an implicit conversion to string that joins the messages with newlines and returns null for a null list. The test accessor's existing op_ImplicitToString entry point should call that conversion and return the joined text.

Today the list has only one implicit operator, the one that yields string[]. The test accessor has two static methods, op_Implicit and op_ImplicitToString. Both call m_privateType.InvokeStatic("op_Implicit", arg, paran) with P4ClientErrorList as the only parameter type and differ only in how they cast the result. So op_ImplicitToString always gets the string[] back and its cast to string throws InvalidCastException. Once I add the string operator, joining the messages with "\n" and returning null for a null list, there are two op_Implicit methods with the same parameter list. Looking one up by name and argument types probably can't tell them apart, because the return type is the only difference.

So I'll choose the operator by its return type. A small internal helper on the accessor will search the referenced type's static public and non-public methods for an op_Implicit whose return type matches and whose single parameter is the given type, then invoke it. Both accessor methods will use it, with typeof(string[]) and typeof(string). I'd rather do that than change the Shadowing names or cast around the ambiguity, because matching on return type is exact. If no method matches, the lookup returns null and Invoke throws a NullReferenceException, which is acceptable inside test code. The test should assert that op_ImplicitToString gives "warning first\nbad password" for the two-error list, next to the existing string[] check, so both overloads are covered.